Product specification attributes only show up when each product–attribute link has the show-on-product-page flag set, so test setup has to set it by hand. Attributes linked to a product should appear without that per-link switch, and tests should rely on that.

The test helper creates a SpecificationAttributeOption through the repository and then inserts a ProductSpecificationAttribute that links it to the product. It also sets ShowOnProductPage = true, which is probably the only reason those attributes reach the rendered product page in the tests today. Once the visibility decision no longer hangs on that flag, either because the property goes away or because the display code stops reading it, the helper should stop setting it. Keeping it would hide whether the new behaviour works and could break the build if the property is dropped.

I will leave the link as just ProductId and SpecificationAttributeOptionId. The other changes, in the entity, the mapping or the product-page model code, still need a check that nothing else reads ShowOnProductPage. A test should pin down that an attribute linked with no extra flags still appears on the product page. Existing data that had the flag set to false may change how it displays, so that needs a look too.